On Form7JK, the Text2 field does nothing special any more. When it gets focus, its text is not selected and it does not turn lime. Pressing Enter does not move to the next field. The key handling for that box never runs. Other converted forms show the same problem. The field should behave as it did before, because data entry depends on this keyboard flow.

Form7JK has Text2_Enter, Text2_KeyDown and Text2_KeyPress with the right signatures, but none of them has a Handles clause. As far as I can tell nothing wires them up, so they are dead code. The Enter handler would select the text and set BackColor to Lime. KeyPress would turn a char code of 13 into a SendKeys "{tab}". KeyDown holds the date logic. Text2 is probably declared WithEvents, as the controls in the other forms are, but I still need to check that in the designer part, or the clause will not compile.

I could wire them with AddHandler in the constructor or in the designer's InitializeComponent. A Handles clause on each sub is smaller, keeps the wiring next to the code, and matches how Form8, Form4103 and the other forms are being fixed. I also need to make sure no AddHandler exists anywhere for these, because that would make each handler fire twice, and Enter would then send two Tabs. Text2 has no Leave handler in this hunk, so I am not sure what resets the lime color, and that needs a look. A test should give Text2 focus and check that the text is selected and the box is lime, then press Enter and check that focus moves on exactly once.